The scene's dynamic-block proxy can currently only be the tile-grid kind, CTileBaseDynamicBlockProxy. We want a scene to be able to use either the block grid or a nav-mesh as its block proxy. The scene and the move controllers should ask it for blocks, heights, line moves and standing points without knowing which one it is. Once the scene's proxy stops being the grid type, the path-following move controller no longer builds. That controller passes the scene's proxy straight into the navigation call. Grid scenes must keep pathing exactly as they do now, and a scene without a grid must not crash.

This controller re-plans its route with NavigateProxy.Navigate in four places. The first is when it is the first move, when there is no stored path, or when the destination differs from the last stored waypoint. The second is when the next path index would run past the end of the stored path. The third is when it plans toward the next stored waypoint, oTempPos. The fourth is the fallback back to oDestPos when that leg comes back with fewer than two points. Every call passes the scene's BlockInfo, m_pSceneBase.DynamicBlockProxy, the current position, a target, oVecPath, uint.MaxValue and true.

The scene's DynamicBlockProxy is about to be typed as an abstract base that both the grid and the nav-mesh proxies derive from. Navigate still takes the grid type, so these calls stop compiling. I could widen Navigate to take the base instead. But the navigator probably walks grid cells, and the base only offers cells through a virtual GetRectIndex that returns false by default. Widening it would spread the change into the navigator for no real gain. Keeping Navigate grid-specific and converting at each call site is the narrower choice.

For the conversion I use an `as` cast to CTileBaseDynamicBlockProxy rather than a direct cast. On a grid scene it yields the same object as today, so the paths do not change. On a nav-mesh scene a direct cast would throw in the middle of movement, while `as` yields null. The open edge case is what Navigate does with a null dynamic-block argument. It may treat it as having no dynamic blocks, or it may dereference it. That still needs a look before nav-mesh scenes use this controller. Those scenes may eventually belong on AdientNavigate, which the base exposes.

The same refactor touches other call sites as well. SyncRealyStopMove now also gets the move type, StateTrack calls gain an extra false argument, and the results of BlockDefine.Distance are cast to float. Any other place that hands the scene proxy to a grid-only API needs the same treatment, so I should search for them. A test should show that a grid scene produces identical paths in all four re-plan branches, including the fallback when the leg has fewer than two points. A second test should show that a scene with a non-grid proxy reaches Navigate without an invalid-cast exception.